Extending a beast form with the same mode while it is in its exit warning, or has an exit queued, adds time to the timer, but the form still runs its exit. The added time should count: the form should go back to Active and last for the added duration.

Right now, when InBeastForm is true and a positive duration arrives for the same ModeId outside InTransition, all the code does is add to formTimer. It leaves currentStage and delayTimer/transitionTimer untouched. So if currentStage has already moved to something like ExitWarning, the stage machine probably keeps going toward exit. The extra formTimer gets thrown away. I'll handle it in the same branch that extends the timer. When currentStage is not None, I set it back to Active and reset delayTimer and transitionTimer to 0. The timers from the warning or a queued exit then can't carry over. The InTransition guard still blocks extension during Enter and Exit, and the comment should say that an extension now takes back a warning.

I'm inferring that None here means no stage is pending. The stage loop's handling of None versus Active still needs a check. A test should start wolf with 2, wait until ExitWarning, and extend by 2. After the old exit would have finished, the form should still be active in the Active stage. Later it should warn again and leave.